MSTest results come out with their output streams swapped: what a test writes to stdout shows up as error output, and what it writes to stderr shows up as normal output. The two streams should be reported under their correct labels, so users can tell ordinary test output apart from real error output.

When reporting a result, the code reads StdOut and StdErr from the result through GetProperty. It skips whichever one is empty and passes the rest to myTestLogger.TestOutputMessage with a boolean. Today stdout gets true and stderr gets false, and the comment says true means stdout. The logger probably reads that boolean the other way round, as an "is error" flag, so the streams end up labelled backwards. I still need to confirm the parameter's meaning in the logger's signature. The fix is to pass false for stdout and true for stderr and update the comment to match.

I'm fixing it at the call site rather than changing what TestOutputMessage means. Other callers probably already use it correctly, so changing the logger would break them. The empty-stream check and the TestProblemMessage call for failed tests stay as they are. A test should run an MSTest case that writes different text to each stream and check that stdout arrives with the flag false and stderr with the flag true. It should also check that an empty stream produces no message at all.